The order-picking popup's grid shows an empty placeholder row under the real orders. Choosing an order reads every visible row, so that blank row can leak into the sale slip. The grid should list only real order rows, like the terminal's grid.

Both tables bound to DG1 keep the default view setting that allows new rows. That is the empty table built at form load and dTable1 after the order book is loaded. Because new rows are allowed, the grid draws an empty entry row at the bottom. The selection code in RowSelect walks every visible row, so this placeholder counts as a row of the order. I could make RowSelect skip blank rows. I would rather stop the grid from offering the row at all, so what the user sees matches what gets read, and matches the terminal.

The setting lives on the table's DefaultView, not on the grid. DG1.DataSource is reassigned when the search result arrives, so I have to turn it off at both binding sites: right after the form-load table and right after dTable1. Setting it once is not enough. With no orders loaded, the grid should then show nothing. A test should choose an order in this popup and check that the resulting sale slip holds exactly the order's lines, with no extra empty one.